Calling StopCoroutinesAndDownload to refresh settings can leave modules holding data from the previous download, because each module only fills its lists once. A re-download should start from the modules' described defaults each time, so stale or duplicated values never survive a refresh.

Today Init builds the modules: it calls ConstructModelModules, adds a new PolicyPopupSettings, and copies the default pairs into values, then calls Download. StopCoroutinesAndDownload only calls Download, so the same module instances that were already filled by the earlier answer are reused. Each module fills its lists only once, so the new answer probably cannot overwrite what is there. The values dictionary also keeps keys from the old answer, because it is only written over, never emptied.

I'll move the construction into its own private method and call it from both Init and StopCoroutinesAndDownload, just before Download. I'd rather do that than add a reset method to every module. Rebuilding gives fresh instances with their declared defaults and reuses the existing setup path unchanged. Values is only written over there, not reassigned, so stale keys stay. Two things still need a look. Anything that kept a reference to the old policyPopupSettings or the old modules would see outdated objects. It is also unclear whether values is recreated or only filled; if it is only filled, old keys remain. A test should call StopCoroutinesAndDownload after a download and check that the modules hold only the new answer, starting from defaults.